The receipt-batch maintenance form breaks or saves wrong data in several common situations. If the bank lookup text has no "|" separator, or the date field holds fewer than three characters, filling in the history complement throws an exception. If the user types bank text that matches no bank, saving fails with a null reference instead of a clean check. Also, the new batch's date is not taken from the date field, and it may carry a time part. The form should tolerate these inputs and store the entered date (date only, or empty) on insert.

When a new RecpagLote is inserted, the code assigns a handle from HandleBLL.GeraHandle("RECPAG_LOTE", 1) and calls InsertAutoTransaction. Nothing here copies edtData into the entity's Data, so the stored date depends on the binding, probably with the time included. Before inserting, I set Data from edtData: null when the text is empty, otherwise DateTimeUtil.RemoveHoras(edtData.DateTime), so only the day is stored. Checking Text for empty, not DateTime, avoids turning a blank field into a default date.

In the history complement code, the bank name comes from splitting lkpBancoRecebimento.Text on '|' and taking array[1]. The code assumes the Handle_Nome format, but a user can type anything, and then the index is out of range. The same block calls edtData.Text.Substring(3), which throws when the text is shorter than three characters. I make both reads guarded: fall back to "" when there is no second part or the text is too short. This matches the existing else branch, which already uses "" for a missing bank. An empty string is a better fallback than skipping the complement, because ComplementarHistorico still fills in the other fields.

ValidateBeforeSave assumes BanHandle is set whenever bank text is present. The Leave lookup leaves it null when the text matches no bank, so .Inativo throws. I add a null check so the inactive-bank message only fires for a real, resolved bank, and I update the comment to match. Whether unmatched text should be rejected elsewhere still needs a look. Tests should cover: a bank text without "|", a date text shorter than three characters, unmatched bank text on save, and an insert with a time-bearing date and with an empty date.